The two level-building helpers in the gameplay tests, Level and EditorLevel, each contain their own copy of the same setup. That setup starts a fresh run on the map, wraps EngineLoop.SceneBuilder so the next level scene gets laid out once it is built, and seeds Random. Because the copies are separate, they can drift apart. EditorLevel also gives no easy way to reuse the hook on its own. I want that shared behaviour to exist once in the test class, with no change to what either helper does, so that further level-shaped tests can use it without copying it again.

Today both Level and EditorLevel open the same way. They call TestGame.OnMap(), save the current EngineLoop.SceneBuilder, and install a replacement. The replacement runs the saved builder, takes TestGame.LiveMain(), and then applies helper-specific layout to main. In Level it places gems, gaps, blockers, goals and moves. In EditorLevel it places tagged Grid, Gem and Goal objects. Level ends its builder by seeding UnityEngine.Random with 1. EditorLevel seeds the same way after setup. After that they split. Level asserts "board 6x6, state noInput" from game.Play(1). EditorLevel runs "press UIManager.LoadLevelFromMap 1". The boilerplate is identical. Only the layout body and the way the level is entered differ.

I'll pull the shared part into a small static helper that takes an Action<Main> layOut and returns the Session. It starts on the map, chains the previous SceneBuilder, calls layOut with the live Main, then seeds Random. The seeding must stay after layOut, because the setup callbacks run inside the layout and the seed has to come after them, as it does now. Each helper then passes its layout as a lambda. The way the level is entered stays with each caller: the Play assertion in Level, and the LoadLevelFromMap press in EditorLevel. Moving the press into the shared helper would be wrong, because Level does not enter through the map button. I also don't want to make SceneBuilder chaining a general TestGame feature. That belongs to other code I'd have to check, and keeping the helper local limits the scope.

The main edge case is ordering. The wrapped builder still fires on every later scene build, the same as before, so nothing new happens there. The captured rows, goals and setup closures behave as they did. Nothing else needs to change. The existing gameplay tests are the check: they should pass unchanged, and the deterministic Random seed should still produce the same gem outcomes.